Opening a TIDAL favourites entry such as "FavouriteTracks" does not work in the app. The app's navigation shows a favourites datum by sections, but browsing the entry returns the tracks themselves rather than a section. Browsing it should give one section that holds the user's favourites of that kind.

Today, when the browse root is favourites, the code parses level1 as an EDatumType and goes straight to BrowseFavourites, which returns the items. The app probably expects sections at that level, so the list it shows is wrong. I'll add a branch ahead of the existing one. It fires for the favourites root when level2 is null and yields a single container built with iFactory.CreateContainer. That container reuses the datum's title and types, and its level2 is kLevel2. Browsing that container then has level2 set and reaches the existing BrowseFavourites branch unchanged. Faking the section here is less intrusive than changing how the app picks its section view.

Order matters. The new branch has to come before the general favourites branch, or it is never reached. The integration test now browses the entry, asserts it holds exactly one section, and browses that section. It should then find "Slipway" among the track titles. An app-level test should also open favourite tracks from the UI and see the tracks.